Many hall and UI scripts carry using directives for namespaces they no longer reference, including old protocol aliases and framework namespaces. This clutter hides each file's real dependencies and ties scripts to modules they don't use. The unused imports should be cleared while keeping behaviour the same.

This state file in the Hall.State namespace imports Framework.Sport, Logical.Channel, the UIRawResources Framework namespace, ProtocolBuff.CampaignAndActivity, and four aliases (GetTodayActivityParam, QUEST_NORMAL_INFO, QuestInfo, TodayActivityParam). The body probably refers to none of them any more; only Common, Framework, Logical.Award and UnityEngine seem to be in use. Dead aliases are the worst kind of leftover because they pin names from two different protocol namespaces. I'd rather remove directives than comment them out or add a global using file, since C# imports cost nothing at runtime and the goal is only to make dependencies honest.

The risk is type resolution. Dropping a namespace can change which type a short name binds to, or break an extension method call, so I still need to check each file against the compiler. Several sibling files in the hall, experience and activity-centre scripts need the same pass, and one of them needs Assets.Scripts.Common added. The test is a clean build with no new errors or ambiguity warnings and the hall screens behaving as before.